The C# DDS bindings for geometry_msgs cannot carry a TwistWithCovarianceStamped_ message. The typed reader and writer interfaces in this file already take TwistWithCovarianceStamped_ samples, but the managed message class and the logic that copies it to and from the DDS native layout are missing. As a result, an application cannot publish or subscribe to that topic from .NET. TwistWithCovarianceStamped_ should work like the other geometry types: users fill in its header and twist-with-covariance fields, write it, and read it back with the same values. The other stamped geometry messages need the same treatment.

The file ends with interface declarations whose methods take a TwistWithCovarianceStamped_ instanceData argument. Nothing here defines the class those signatures rely on, and nothing copies it in or out of the native representation. That gap probably leaves the typed reader and writer unusable, and may keep the bindings from building. Other stamped types are in the same position: TwistStamped_, PoseStamped_ and PointStamped_ get the same treatment alongside this one.

The message has two members, a std_msgs Header_ and a TwistWithCovariance_. I define TwistWithCovarianceStamped_ with public fields header_ and twist_, and initialize both so a freshly constructed sample never has null members. For the marshaler I derive a sealed __TwistWithCovarianceStamped_Marshaler from FooDatabaseMarshaler<TwistWithCovarianceStamped_>. Its fullyScopedName is "geometry_msgs::msg::dds_::TwistWithCovarianceStamped_", which has to match the registered type name. The native struct __TwistWithCovarianceStamped_ with header_ and twist_ members is assumed to exist elsewhere in the project, and I still need to check its field names.

I could flatten every header and covariance field into this marshaler. Instead I delegate to the marshalers of the member types: __Header_Marshaler in std_msgs and __TwistWithCovariance_Marshaler. That keeps the code short, avoids duplicating how the header string or the covariance array are handled, and matches the pattern used for the sibling stamped types. InitEmbeddedMarshalers creates each child marshaler lazily, only when its field is null, and forwards the participant, so calling it twice is harmless. CopyIn depends on that initialization having happened; otherwise the child marshaler fields are null. I'm trusting the framework to call InitEmbeddedMarshalers first, as it presumably does for the existing marshalers.

CopyIn comes in three layers. The override takes a GCHandle pointer and recovers the managed object. The middle overload builds a native image and writes it with Marshal.StructureToPtr only when the result is OK. The innermost overload fills the struct by reference. A null source returns V_COPYIN_RESULT.INVALID, and any non-OK result from the header or twist copy is returned immediately, so a partly filled struct never reaches unmanaged memory.

CopyOut mirrors this. The pointer overloads read the native struct with PtrToStructure, and the static CopyOut allocates a target when the caller passes null. That new object is written back through objectHandle.Target, so a reader handing in an empty slot still gets a populated sample. The static path requires static CopyOut(ref native, ref managed) methods on __Header_Marshaler and __TwistWithCovariance_Marshaler. I need to confirm those exist with those exact signatures.

A test should round-trip a sample through CopyIn and CopyOut and check that the header stamp, frame id, twist values and every covariance entry survive. It should also confirm that CopyIn with a null sample returns INVALID, and that CopyOut into a null reference produces a new instance. A publish/subscribe smoke test on the topic would confirm that fullyScopedName matches the type the participant registers.